The hero level-up table loader reads each row's level into a variable named `i`. That name looks like a loop counter, so anyone reading the code has to work out that it is really the level key for both the experience and cost tables. Give it a meaningful name, with no change in behaviour.

Inside the loop over table elements, the loader reads three attributes. "v" goes into `exp`, "lv" goes into `i`, and "cost" goes into `cost`. `i` is then used as the key for adding to both `herolLevelUpExpTable` and `herolLevelUpCost`, and it is printed in the trace. A single-letter name like that reads as an index, so it hides the fact that both dictionaries are keyed by hero level. Renaming it to `lv` matches the attribute it comes from. The other loaders are getting the same tidy-up of vague names.

This is a rename only. Parsing, insertion order, and the existing behaviour of `Add` on a duplicate level all stay the same. I'm leaving the trace label "i:" as it is, so the log output does not change. There is nothing new to test. The existing load path should still fill both tables with the same level keys.